When exporting rows, the report generator reports success even if some rows failed to write. Only the last row's result is checked after the loop, so an earlier failure is silently lost. Separately, the two insert routines write the same field twice, and the second write replaces the item code with the trimmed barcode, so that field ends up holding the wrong value. Any row failure should surface, and that field should hold the item code.

In the export loop, each row ends with `num = session.abx()`, so every row overwrites the previous result. The `if (num != 0)` check after the loop therefore reflects only the final row. An earlier nonzero result is hidden whenever a later row writes successfully. I want to keep the first nonzero result instead: I store each call's return in a local, and I assign it to `num` only while `num` is still zero. I keep the first failure, not the last, because it is probably the most useful for diagnosis. It also matches the existing single check after the loop. A loop with an early break would change how many rows get attempted, and I don't want that change here. I'm assuming `num` is zero when the loop starts; that needs a look above the loop. If there are no rows, `num` is left as it was.

In both insert methods, the field keyed `goq(-1823381983)` is set to `itemCode` and then set again to `barcode.Trim()`. The last assignment probably wins, so the item code is lost. The barcode already goes to its own key, `goq(-1823382000)`. I'll make the second assignment use `itemCode` in both places, which leaves the field with the item code while keeping the extra call. Tests should check two things. A failure on a middle row must make the post-loop check fire. An inserted record must carry `itemCode` in that field.